Two helpers in the Ops class have cryptic names, fq and fr. One turns a registry value into readable text and the other turns a service start type into readable text. Nobody reading Describe can tell what they do without opening them. They should get descriptive names, and the shapes they print must not change: "(no value)", quoted strings, space-separated binary bytes, and Automatic/Manual/Disabled. This is part of a wider clean-up of unclear names across the codebase.

Describe builds the undo-log sentence for each Op kind. For the "reg" and "svc" cases it calls fq and fr. fq returns "(no value)" for a null RegVal. For a Binary value it splits the data into two-character chunks joined by spaces, and for anything else it wraps the data in quotes. fr maps start value 2 to "Automatic" or "Automatic (delayed start)", 3 to "Manual", and 4 to "Disabled", and prints any other number as-is. The logic is fine. The names just say nothing, and the single-letter parameter s in fr doesn't help either.

I'll rename fq to ValueText and fr to StartText, rename the parameter s to start, and leave both bodies alone. I'm renaming rather than inlining them into Describe, because both are internal static and probably have callers elsewhere, such as review or detail views. Those callers need to be found and updated in the same pass, or the build breaks. This matches the other renames going in alongside it, like Line_ becoming Strip and the tuple and local-name cleanups in the scanner and sample data.

Nothing about the behaviour should move, so the tests worth having pin the exact output. ValueText should return "(no value)" for null, space-separated pairs for hex binary, and quoted text otherwise. StartText should cover 2 with and without the delayed flag, plus 3, 4, and an unexpected value such as 0. A Describe test for a "reg" op and a "svc" op would confirm the full sentences are unchanged.